The scroll-selection test simulates a drag by hand. It builds PointerEventData itself, calls OnBeginDrag and OnEndDrag directly, and pokes Content.anchoredPosition. That drag does not resemble a real one, and the harness offers no plain "drag this object by this much". I want a drag helper that tests and the command-line player can both use.

Today the test creates a PointerEventData with pointerDrag set to "WorldBack". It calls scroll.OnBeginDrag, sets the content position to 400 - 230 - 40 by hand, and then passes the event to DragEnhancedInputModule.Drag. Last, it calls scroll.OnEndDrag. So the test decides where the content ends up instead of moving it with a pointer delta. It also never goes through the module's real begin and end handling. I want a single Drag(GameObject, Vector2 delta) on the pointer input module that does begin, move and end the way the event system would. The test then becomes one call that drags "Swing Time" by (190, 0).

The Play program's new "drag OBJECT DX [DY]" command can use the same method. The module also needs to handle a null target or a scene without a PointerInputModule; the command already reports that second case. The test still has to pin down several things: dragFocusOverride is cleared after the drag, the selection text reads "Live Wires", and after 0.5 seconds the selection settles on 1.